The count of records a batch job reports before it runs should match what the job will actually read. That holds for delimited files, where a header row must not be counted. It holds for fixed-width files defined by column widths, and for Excel workbooks. A wrong count misleads whoever checks a job before running it, so each kind of file should be counted the way it is read.

`GetRecordCounts` on `BatchJob` should return the number of records the job's own reader yields. That reader is chosen by `FileTypeID` (delimited or Excel), and for text files by `FileDelimitorID`, which can mark fixed-width. I still need to check how the count works now. If it is one generic pass over the file, such as counting text lines, it would be wrong for Excel and would only agree with delimited files by chance. Rather than keep a separate counting routine that can drift from the readers, I want the count to go through the same reader the run uses. That way header handling, fixed-width column definitions and workbook parsing all come from one place.

The test should pin down several points. A three-line pipe file ending in a newline, with `HasHeaders` set to 1, gives 2, so the trailing newline adds no empty record and the header is dropped. The same file with `FileDelimitorID` set to the fixed-width delimitor, a single `FixedWidthColumnDefinition`, and headers off gives 3. The `FileDelimitor` string stays "PIPE" in that case, so the ID has to decide which reader is used, not the text. Switching `FileTypeID` to the Excel type and pointing at the test workbook under tests/data should give 4. The test file also needs the SqliteSchema models namespace for the column definition type.